The discovery client can only send its request to the broadcast address on its port. That makes it impossible to reach a server at a known address. It also makes it hard to reach a discovery service on this machine over loopback, which is what the new meeting tests need to drive discovery as Program.Main starts it. The client should be able to target one given address, and broadcast should stay the default.

Today DiscoveryClient holds only a port: 15000 by default, or the one passed to the constructor. DiscoverAsync always sends the request to IPAddress.Broadcast on that port and then waits on ReceiveAsync with no timeout. On loopback, or when the host is already known, a broadcast is the wrong target. Broadcast delivery also depends on the network setup, so a test that sends one can hang forever. I'll store the target address in a readonly field next to the port. The two existing constructors set it to IPAddress.Broadcast, so current callers behave exactly as before. A third constructor takes an address and a port. I considered a bool or a host string, but an IPAddress covers a known host and IPAddress.Loopback equally well.

DiscoverAsync keeps EnableBroadcast = true. That setting is harmless for unicast, so one code path serves both cases. The doc comments need to say the request is broadcast unless an address was given, and keep the warning that the call can block indefinitely, since I'm not adding a timeout. Callers or tests probably still need to wrap the call with their own deadline. A test should start the discovery service on a free loopback port, point the client at IPAddress.Loopback and that port, and check that the result it gets back is well-formed.